Across the Member business classes, many data-access methods store the result of ExecuteNonQuery or Row2Doc in local variables that are never read. These dead locals clutter the code and likely raise unused-variable compiler warnings. Clean them up so the code says what it actually does, with no change in behaviour.

In this schedule class, the method that sends @alertTime and @alertMsg assigns ExecuteNonQuery's row count to tmp and never reads it. The delete-by-@id method stores the count in tmp only so it can compute retVal as tmp greater than zero. FindByID assigns Row2Doc's return to a doc variable nobody uses. Per the existing comment, Row2Doc writes into the current instance, so callers read the values from the object itself. The fix is to call ExecuteNonQuery as a plain statement where the count is ignored and to fold the comparison directly into retVal. Row2Doc becomes a bare call too, with the comment trimmed to the part that still matters.

The same pattern appears in the sibling classes, including the settings, photo, group and relation docs, so I clean those up too. One of them discards a DataRow from GroupDoc.FindByID. Every call still happens in the same order, so side effects and exceptions stay as they are. No new test is needed beyond checking that delete still returns true only when rows are affected.